When the player casts a card that has two targeted skills, picking the first target already finishes the play. The card leaves the hand and is resolved before the second target can be picked. The player should be able to make every pick first. The card should then be played once, paying its cost once and applying each skill to its own chosen target.

Today, `OperateMgr.BattleCardSelect` plays the card as soon as a pick arrives with `isComplete`, whoever is picking. For a card whose skills each need a target, the player's first completed pick therefore plays the card right away, with only that one target. The second skill never gets a choice. I will change it so that, for the player, a completed pick only ends that round's selection view (`StopShowSelect`) and returns. Playing the card is left to the touch flow, which probably does it through `PlayCardProcessor` and `EvolutionCardProcessor` once the last pick is made; I still need to check that those call `PlayCard` with all the picks. The opponent's completed pick keeps playing the card here, because no touch flow drives the opponent's side. I am not moving the play into the last pick of `BattleCardSelect`, because this method cannot tell which pick is the last one.

The test should be a spell with two `when_play` damage skills aimed at opponent units at index 0 and index 1, costing 2, with the player's PP total set to 10. After the first pick, the card must still be in the hand. After the second pick, the test calls `PlayCard` with `SelectedCards`. It then checks that PP is 8, which proves the cost was paid once, and that the two units are at 4 and 2 life, which proves each skill hit its own target.